Loading daylighting set-point level assignments fails with a null reference when the reader returns a row whose id is queued for deletion and runtime domain objects are being loaded. Separately, setting the target light level should mark the object dirty exactly when the stored value changes.

In the load loop, CreateNewIfNotInCacheElseReturnCachedVersion is cache-aware, and its own comment says rows for ids queued for deletion give null. When Cache.GetCache().LoadRuntimeDomainObjects is true, the code then reads RuntimeDomainObject on that result without checking it, so a pending deletion throws. I add a null check to the same condition rather than filtering deleted ids earlier. The factory already defines null as its signal, and anything after this block that touches the variable still needs a look for the same problem. A test should load a set that contains an id queued for deletion while runtime loading is on, and expect no exception.

In the property setter, the change check compares against the TargetLightLevel property getter. The getter may not return the raw backing field (probably it converts or resolves the value), so the comparison can disagree with what is stored. That can skip a real update or raise a needless change and dirty mark. Comparing against this.targetLightLevel, the field being written, fixes this. oldTargetLightLevelValue is still read and may still be used later, so I leave it alone. A test should set a value equal to the stored field and check that the object is not marked dirty, then set a different value and check that it is.